When a GAEB file is read back on a machine whose culture uses a comma as the decimal separator, such as German, unit price components and the unit price come back as 0 or wrong values. The file always uses '.' decimals, so these values should import correctly whatever the user's regional settings are.

Right now the import loop over mUpCompsDic calls double.TryParse on each component value with no format provider, so it parses with the current culture. The existing comment already says that a missing or non-numeric value leaves the cost at 0, and that under a ',' culture a '.' decimal can also give 0. The same thing happens to the "UP" value read from upNode into UnitCost. The cause is that the file text is culture-independent while the parse is not. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float to both TryParse calls. Float allows a leading sign, an exponent and surrounding whitespace, but no thousands separators, and that matches how the file writes numbers. I'll also update the comment. Missing or bad values still fall back to 0.

A test should switch CurrentCulture to de-DE, export costs such as a UnitTime of 1.5 and a UnitMaterial of 2.25, and import them again. It should check that TimeCost and UnitCost come back exactly, and it must restore the culture in a finally block. The writing side probably needs a look to confirm it really emits invariant decimals.